The shared xGateway.EnumCommandType has moved to a category-prefixed naming scheme. Credit card commands now carry a CC_ prefix, EBT food stamp commands an Ebtfs_ prefix, and EBT cash benefit commands an Ebtcb_ prefix. The PVM module's GetCommand still matches on the old member names such as Sale, Refund, EBTFoodSale and CloseBatch, so it no longer lines up with the enum. Bring PVM's command mapping in line with the renamed members. Every supported command must keep producing exactly the same outgoing PVM command string as it does today.

Today PVM's GetCommand maps each xGateway.EnumCommandType value to a PVM command string: CCSALE, CCVOID, CCREFUND, the EBT food and cash strings, and BATCHCLOSE. Anything else throws "Unsupported Type". It is written against names like Sale, Refund, EBTFoodSale, EBTWithdrawal and CloseBatch. The enum now uses the prefixed scheme, and the other gateway modules are being moved to it as well. So this mapping has to follow, or it will probably stop compiling against the renamed members.

The change is a rename only, and the meaning of each member has to carry over. Refund becomes CC_Credit and CloseBatch becomes CC_Settle, matching how OOS2 maps its batch close. The food stamp members map onto Ebtfs_Sale, Ebtfs_Return, Ebtfs_Balance, Ebtfs_Voucher and Ebtfs_Void. The cash members map onto Ebtcb_Sale, Ebtcb_Balance and Ebtcb_Void, and EBTWithdrawal maps onto Ebtcb_Cash. That last pairing is the one I am least sure of. OOS5 sends "ebtcbcash" for a RefundEBTCash member, so I should check against the enum definition that Ebtcb_Cash really means the cash withdrawal.

The return strings stay exactly as they are. That includes EBTVOID, which is shared by the food and cash voids, so the outgoing protocol is unchanged. The Case Else throw is kept too.

A test should run every supported enum member through GetCommand and confirm it gives the same string it gave before. It should also confirm that an unlisted member still throws with the "Unsupported Type" message. Callers in this module that build requests with the old names probably need the same update, and I still need to look for those.